The invoke binding's exception argument is moving from by-reference to output semantics. The generated ICall export wrappers, including the XDGQQShareParamICallExport class, still pass their exception local by reference to IL2CPP.il2cpp_runtime_invoke, so they will not compile against it. All of these wrappers need to build against the new convention. Behaviour must stay the same: Register and the icall getters still invoke their native methods, raise any native exception as a managed one, and return the unboxed Int32 or UInt64 results. This matters because one stale wrapper breaks the whole build.

Each static wrapper in this class works the same way. It declares an IntPtr exception local set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with its own NativeMethodInfoPtr handle, a zero instance pointer and either an argument buffer or null. It passes the exception local with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. Register builds a two-slot buffer: the host pointer from Il2CppObjectBaseToPtr, then the assembly name from ManagedStringToIl2Cpp. The getters icall_34312989, icall_D4D30B52 and icall_898A3523 pass null and read the boxed result through il2cpp_object_unbox.

The need comes from the binding. Its exception parameter is probably now declared as out, and C# rejects a ref argument for an out parameter. The fix is to switch these call sites to out. I could add a compatibility overload that still takes ref, but that keeps two conventions alive. Every caller already treats the value purely as an output: it writes nothing meaningful before the call and only reads it afterwards. Out describes that exactly, so I will update the callers rather than keep an overload.

On edge cases, the IntPtr.Zero initialisation becomes redundant under out, because the callee must assign the value. It is harmless, though, so I will leave it and keep the edit minimal. RaiseExceptionIfNecessary still runs right after each invoke, so a failed Register still throws rather than returning normally. The getters still assume a non-null result when unboxing; I am not changing that here. The argument buffers, the handles and the unboxed reads stay exactly as they are.

The same invoke pattern appears in many other export wrappers, so each of their call sites needs the same switch. Examples are XDConfigICallExport, UnityWebRequestAsyncOperationICallExport and the classes under the ICallExports_XD_SDK_Share and ICallExports_ScriptsRefactory_BaseService_Render namespaces. Those files use different local names, such as __exception_local, ptr and exc, but the edit is the same. I should search the project for any remaining il2cpp_runtime_invoke calls that pass ref, because one missed site fails the whole build.

A test should first confirm that the project compiles with no ref arguments left at these call sites. Beyond that, it should check that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also check that the getters return the same Int32 and UInt64 values they returned before.